The import settings dialog has no undo. A user can change the delimiter format, the header-row option, automatic numbering, how existing data is handled, or an entry in the field mapping table, and nothing lets them step back one edit at a time. Ctrl+Z should undo each such change separately and Ctrl+Y should redo it. The values the dialog fills in by itself when it opens, or when a file is chosen, should not count as steps the user can undo.

Today ImportSettingsDialog is a single plain Form class. Its constructor copies the existing LayoutTextMerge settings into the radio buttons and checkboxes and then calls SetTextMergeType. The method that sets the file fills in the path and encoding, calls SetTextMergeType and sets checkBoxUseHeader.Checked from its arguments, and then refreshes the preview. None of this keeps a history, so there is nothing to undo. The undo code is a fair amount on its own: an ExtraUndo list, properties the history can read and write, and a snapshot of the mapping grid as a DataTable. I want it in a separate file, ImportSettingsDialog.Undo.cs, so I am making the class partial.

The constructor ends by calling a partial method, InitializeUndo, which attaches the handlers that record changes. Because the hook runs after the initial values are set, those values never enter the history. The file-setting method is harder. Its programmatic SetTextMergeType and checkbox change would fire the same handlers a user click does. I am adding an mUndoSuspended flag and setting it around those two calls inside try/finally, so an exception cannot leave recording switched off. The handlers in the other file probably need to check this flag, and that still needs a look. The property setters there use ApplyWithoutUndo for the same purpose when undo or redo writes values back.

Tests should check three things. After the dialog is constructed and the file is set, the history is empty. A user change to each control adds exactly one step. Undo followed by redo brings the control values back as they were.